In the deck-select screen, the buddy skill rows do not update their explanation labels through the label's normal text and colour properties. The skill description text, and the black or greyed colour that marks a skill as released or locked, are written to members with unclear names. The row layout then reads its line count from yet another member. As a result, the shown description, its colour and the row height may not agree. The labels should show the level-appropriate explanation in the right colour, and the row should size itself from that same text.

Right now the skill group code sets the explanation on `skillGrp.explanLbl` through a member called `jgu` and sets the colour through `ࡾ`. The layout step later splits `explanLbl.ࢥ` on '\n' to count lines. What these three members are is unclear. Nothing ties the value that is read back to the value that was written, so the line count behind `upperH` and the class icon and label positions can drift from the visible text. Elsewhere, labels are driven through plain `.text`, for example `skillNameLabel[i].text` and `m_conditionsLabel.text` in the join-info panel. So the fix is to write through `.text` and `.color`, and to read the line count back from `.text`.

I considered caching the explanation string in a local variable and splitting that instead of reading the label back. That would hide the mismatch without fixing it, and the passive-skill branch would also need the same local. Reading `explanLbl.text` keeps a single source of truth for the text. It also covers both the active-skill branches and the passive-skill branch, which only sets the text.

Some behaviour stays the same. A released skill still uses `buddyInfo.lv` with black text and a white icon. A locked skill still uses `skill.release_lv` with `offColor` and a grey icon. Splitting on '\n' still counts only explicit newlines, so a line that wraps on its own does not grow the row. Per the comment, the row only grows beyond four lines. The first argument passed to `GetSkillInfo2Explan` here is still `csv.ࢉ`, while other callers pass the skill's `explan`. That probably needs a look too, but it is a separate question. A test should pin down three things: a released skill shows black text and a locked one shows `offColor`; the passive label shows the explanation for the buddy's level; and an explanation with several newlines produces the matching split count and row height.